When the patient changes or the current multi-frequency tympanometry test has fewer saved tympanograms, the saved-tymp side tabs still show the previous data. They should be cleared so clinicians never see another patient's or test's results. Switching to the Standard tab on a new patient must behave like a system-driven switch, not a user one.

Today, when the test changes, the handler fills SavedTymp1Data, SavedTymp2Data and SavedTymp3Data from currentMultiHzTymp.SavedTympanometries, but only for the entries that exist. A test with fewer saved tympanograms leaves the higher tabs holding stale data. When there is no current test at all, nothing in tabDatas is reset. So I reset any saved slot whose index is at or beyond SavedTympanometries.Count, treating a null list as zero, and clear every entry in tabDatas when there is no test. Resetting only the missing slots, rather than wiping everything first, avoids flicker on data that is about to be set again. UpdateSideTabTexts and EnableDisableSideTabs still run after this, so the tab labels and enabled state should follow the cleared data.

On a patient change, the SelectedTabIndex setter probably treats the switch as a user action unless sessionTestChanged is set. I set that flag to true only around the forced switch to StandardTabIndex, then set it back to false. Tests should check that a test with zero, one or two saved tympanograms leaves the remaining slots null, and that having no test clears every tab.